The arena interaction tests have no coverage for the lever. A lever's arm turns toward a handle that a hand can grab. Pulling it up should show the engage text on its screen and play its on sound. Pushing it back down should show the disengage text and play its off sound. Without a test, a regression in grabbing, rotation or feedback would go unnoticed. We want a test that pins this behaviour down.

The arena test in EnemyTests already builds fixtures through the Enemies helpers and drives the right controller. A helper that builds a lever is being added to Enemies. It creates a pivot rotated about x, a handle child offset 0.3 along z, a separate kinematic Grabbable handle object, sounds, a screen and the engage and disengage strings. So the test can stay at the level of player input and not poke internals. I put the lever at (2, 1, 2) so it should stay clear of the claymores set up later. I also release the grab at the end so later sections start with an empty hand.

The test moves the right hand onto LeverTransform and sets the SteamVR grab action. It then asserts that TargetObject.IsGrabbed is true, since nothing else means anything if the grab fails. It sweeps the hand in 5-degree steps from 0 to 80 degrees along the arc the handle sits on, which is radius 0.3 turned by -angle about x. It waits a couple of frames per step so the rotator (speed 720) can keep up. It then checks that ScreenText shows "ON" and that OnSound is among the AudioSource's one-shots. The reverse sweep back to 0 should give "OFF" and OffSound. Moving in small steps instead of teleporting the hand lets the lever follow the hand, and probably crosses whatever engage threshold the lever uses. That threshold still needs a look to confirm 80 degrees is past it.